In this GranTurismo2 routine, three records at c.T0, c.V1 and c.V0 each get c.A3 written at offset 24 and then immediately get 0 written to that same offset. The value is lost and the halfword that should be cleared is left alone. Each record should keep A3 and have its next field zeroed.

The code writes (ushort)c.A3 as a 16-bit value at offset 24 of three records, at T0, V1 and V0. It then writes 0 to offset 24 of the same three records. The zeroing writes undo the A3 stores, so those three records end up with zero at +24. The sequence only makes sense if the zeros go to the adjacent halfword at +26. That would give a 16-bit value followed by a cleared 16-bit field, which is probably the low and high halves of a 32-bit slot. The offset in the second trio is almost certainly a typo. I'm fixing the offset rather than deleting the zero writes, because +26 would otherwise keep whatever stale data it held.

Nothing else needs changing, and the call through Dispatcher with the return address set in c.RA stays as is. A test should set A3 to a known nonzero value and run this routine. It should then check that each of the three records holds A3 at +24 and zero at +26. It should also check that nothing past +27 is touched.